The tension distribution code still refers to the old Italian enum members: Nothing/Simple/Increase for verification type, Adeguamento/Fondazione/CalcolaFerro for application type, and VerificaTensioni/SLU for design method. The rest of the calculation, the printout and the new calculation tests already use the English names (NONE, SPLICE, ANCHORAGE, SLAB_TO_WALL, FUNDATION, SLAB_TO_SLAB_SUPPORT, STANDARD, YIELD), so this part no longer lines up with them. Please bring it onto the new names, so each application type gets the correct anchorage or splice check and the shear tension split per layer.

Today the tension distribution routines pick a verification type per layer. EvaluateTensionDistribution first resets both to Nothing. The shear-only, moment/normal and combined branches then run EvaluateTensionTransmission. After that they choose Simple when the application type is not Adeguamento and the existing structure needs verification, and Increase otherwise. In the moment and combined branches, Adeguamento with verification required raises tensionWarning. An inactive existing layer that still has tension, with verification required, reports error 1034 unless the type is Adeguamento. EvaluateSpecialCaseTension sets Increase or Nothing from whether the new layer is active. The per-bar shear share is zeroed for one sign of V when the type is Fondazione, Adeguamento or CalcolaFerro. The design-method switch has VerificaTensioni and SLU cases.

None of those names fit the enums the rest of the code now uses. The anchorage/splice calculation branches on VerificationType.ANCHORAGE, SLAB_TO_SLAB_SUPPORT and SLAB_TO_WALL. The printout compares against Calculate.VerificationType.ANCHORAGE and SPLICE. So this file has to move over, or the types will not match. The mapping for verification type is direct: Nothing becomes NONE, Simple becomes SPLICE (the lap with the existing bars), and Increase becomes ANCHORAGE. For design method, VerificaTensioni becomes STANDARD, which still sums tensacp and tensvsd. SLU becomes YIELD, which still sets each bar to fyk/1.15 times the bar area. I reword that comment to say YIELD.

The application type is the part that needs thought. There is no single successor to Adeguamento. The cases where new bars are anchored into a wall or a foundation, and not lapped with existing bars, are the ones that should skip the splice check. So wherever the old code tested Adeguamento, I test for SLAB_TO_WALL or FUNDATION. I use a plain == on the enum instead of the boxed Equals call. The shear-zeroing condition gets the same two-member set. I considered a shared helper for the repeated condition, but for now I keep it inline so each branch reads the same as before and the mapping is easy to check.

I need to watch which types fall outside that set. SLAB_TO_SLAB_SUPPORT must not zero the shear share, because a slab resting on a support carries the strut force in both layers. The new AnchorageOnSupportWithEnvelope test expects the same linst and beta for both upper and bottom under 100 kN positive shear, which only holds if neither layer is zeroed. I also need to confirm that the new enum has no member still meant to behave like CalcolaFerro. If one exists, it belongs in the set. The comment in EvaluateShearOnlyTension that mentions "Nothing" becomes "NONE".

Other things change with this. The anchorage calculation now passes projectLayer == projectData.newStructure.upper into SetK instead of always true, and the messages use Level.Error. Neither affects this file beyond the names. I still need to check the input loader and the window code, since saved projects may store the old names and would need a mapping.

Tests should pin down several points. With shear only and both layers active, SLAB_TO_SLAB_SUPPORT should give ANCHORAGE on both layers and a non-zero tensvsd on each. SLAB_TO_WALL or FUNDATION with positive shear should give zero tensvsd on the upper layer, and negative shear should do the same for the bottom. With verificationRequired set and an active existing layer, a type outside the set should give SPLICE, while SLAB_TO_WALL should give ANCHORAGE in the shear branch and tensionWarning in the moment branch. YIELD should make tenstot equal fyk/1.15 times the bar area, not the sum of the two parts.